This file, part of the Opportunity Detail tendering controller code, opens with `using` directives for namespaces it no longer touches, such as the ReferenceData client providers, message utilities, view element designers and entity descriptions. The clutter hides what the file really depends on and ties it to assemblies it does not need. The file should import only the namespaces it actually uses, and it should still compile and behave exactly as before.

The file starts with a long list of `using` directives. Several of them look unused: `Fenlalio.CommonLibrary.MvcLib.Base.Data`, `Fenlalio.CommonLibrary.WebMvcLib`, `MvcLib.MessageUtilities`, `MvcLib.ViewElements.Designers`, `MetaModels.ClientDomain.EntityDescriptions.Base`, `MvcLib.EntityObjectElement`, and the two `AlneDex.ReferenceData.Mvc.Client.Data` namespaces for providers and controller base. The same cleanup is happening across the related OpportunityDetail controller files, where the generated partial class is being trimmed the same way. So I am pruning this file too rather than leaving it inconsistent. I keep the imports the code plainly relies on: MVC, Tendering models and controllers, view elements, tree model, expressions, utilities and collections.

The risk in removing usings is an extension method or a type that is only resolved through one of the dropped namespaces. That would not show up as an obvious reference, so the real check is a full build of the project. Behaviour cannot change, because imports only affect name resolution. I also need to look at whether any ambiguity between the `Utility` and `Utilities` namespaces changes once these are gone. No new test is needed; a clean compile with no new warnings is the thing to confirm.